Generating correspondence fails when the source table lacks any of the Person, Anrede, Titel, Nachname or "Anrede in Korrespondenz" columns. Every other column is already handled as optional, so a table without these five should be processed too, not throw.

Right now the method reads five mapped columns out of SCC by indexer: "Person", "Anrede", "Titel", "Nachname" and "Anrede in Korrespondenz". If SCC is a dictionary, which the indexer use suggests, any missing key throws immediately. The method dies before the switch further down ever runs, even though that switch treats every column as optional. So the only real cause is these eager lookups; the columns themselves are not required.

I'll guard each lookup with ContainsKey and fall back to null. TryGetValue would work as well, but the ternary keeps each line a self-contained assignment with the same variable names, so nothing later has to move. The comment above the lookups needs rewording to describe the new behaviour. The catch is that PersonCol, AnredeCol, TitelCol, NachnameCol and REAGCol can now be null. Every later use of them needs a look, and may need a null check, or the failure just moves further down. A test should run a table missing some or all five columns and expect no exception. A second test should confirm that a table with all five columns gives the same output as before.